The scene-building code for these minigames is noisier than it needs to be. Placing an object on a grid quadrant means looking up the quadrant's position and passing its x and y by hand, sometimes calling the lookup twice for one object. The scenes also assign values such as the move duration and the block type that should simply be the components' defaults. I want these scene definitions to be short and declarative, while the generated scenes stay exactly as they are now: same positions, same move timing, same block types.

Right now the G8 scene computes `start = At(Quadrantes.Quadrante32)` and passes `start.x, start.y` into `Make` for both "Marcador" and "Robo". The "Chegada" object calls `At(Quadrantes.Quadrante38)` twice just to get x and y. The earlier scene sets `moveDuration` to 0.5f explicitly, and every G8 block gets `type = TypeOfBlock.Ground`. None of this is wrong, but it repeats itself, and it spreads defaults into scene code where they can drift away from the component definitions.

I want `Make` to accept a quadrant directly, so placement reads as "make this object at this quadrant". That is cleaner than keeping a local `start` variable, and it removes the doubled `At` call. The overload has to produce exactly the same position as `At(q).x, At(q).y`. I still need to check that this overload exists or add it, and that it keeps whatever z and parenting the coordinate version uses. The blocks still use `Make(..., 0, 0)`, which is fine because their position probably comes from `quadrante`.

Dropping the two explicit assignments is only safe if the defaults match. I need to confirm that the manager's `moveDuration` field starts at 0.5, and that `G8_TypeOfBlock.type` defaults to `Ground`, either as the enum's first value or through an initializer. If not, I change those definitions too. A test should build both scenes and check that the marker and robot sit at Quadrante32's position and the finish at Quadrante38's. It should also check that each listed block is Ground and that the manager's move duration is still 0.5.